The cutscene particle action is hard to read. It is cluttered with redundant casts and has an unclear local name (`key1`) for the prefab key it passes when creating the particle. The same kind of noise runs through nearby cutscene, quest and event code. It should read cleanly, and runtime behaviour must stay exactly the same.

Today `Update` compares `_endTime` with `Time.time` after casting both to double. `AddParticle` picks a prefab key into `key1`, falling back to `particleName` when `particlePrefabName` is empty. It casts the looked-up particle to `UnityEngine.Object` before the null check and casts the log string to object. None of these casts changes the result. Widening two floats to double keeps their values exactly, so the `>=` comparison is unchanged. `Debug.Log` takes an object either way. I'll drop them and rename `key1` to `prefabKey` so the fallback reads plainly.

The one cast I need to be careful with is the null check. `BaseParticle` is probably a Unity component, so comparing it with null still goes through Unity's overloaded equality, and a destroyed particle still counts as null. That is worth confirming in its declaration before I drop the cast. The sibling files get the same treatment: lambda and interface casts go, and `flag`/`num` become descriptive names. A check should show that a particle is still removed on the first `Update` after its end time and that the "particle: null" log still fires.